When saving stock transfer request line selections, the override quantity goes up even if line preparation fails, and it keeps adding up on repeated saves. The stock check on an edited quantity also uses the wrong total. Both should match the actual selection.

Right now the handler raises AppLogic.OverrideQuantity by this.TotalSelectedQuantity before it calls TransferStocksPrepareLine. If preparation returns false, the method exits and the raised value stays. Because it is an increment, saving again probably counts the same selection twice. The fix is to assign TotalSelectedQuantity after preparation succeeds. I am not rolling back on failure, because the total already seems to describe the whole selection, so plain assignment handles both problems. The sibling handlers get the same treatment.

The availability check before saving uses totalSelectedQuantity. I will replace it with GetSelectedQuantity(true) + quantityForUpdate - GetSelectedQuantity(false). That probably means the amount across all units, with the current unit's amount swapped for the new one. The sales order handler needs the same formula.

Tests should check three things. A failed preparation leaves OverrideQuantity unchanged. Two saves leave it equal to the total, not double. Editing an existing quantity is checked against stock without counting the old amount.